The e-invoice bill form uses different names from the other forms for the same thing. It calls the new-entry input state by another name than the one the sibling forms are moving to, so the states no longer line up across screens and the form may stop building once the enum is settled. Its save and delete callbacks have the unreadable names `aj` and `ak`, which hides what they are for. It also carries a private SQL-escape helper and an unused zip import. The form should use the shared state name, give the callbacks names that say what they report, and drop the leftover code. Behaviour must not change.

Right now the form checks `AM_Enums.입력상태.등록` in four places. The Shown handler uses it to seed a first blank row when the entry is new and `_sAdjustmentType` is "1". The key handler uses it, together with `수정`, to decide whether editing shortcuts respond. The new-entry path uses it to set `inputState` and to enable the input controls. `grdView_FocusedColumnChanged` uses it for the help-message logic. Across the project the input-state enum is being settled on one set of names: the other forms are moving from `INSERT`/`UPDATE` to `입력`/`수정`. This form spells the new-entry state differently from the rest, so it has to move to `입력` to stay consistent and to keep building if the old member goes away.

I want a plain rename, not a new helper such as "isEditable(state)". The checks read the same everywhere, and the sibling forms compare against the enum directly. Routing this one form through a helper would make it the odd one out again. Each of the four sites keeps its exact condition with only the member changed. The adjustment-type "1" guard in the Shown handler stays, and so do the `수정 ||` halves of the other two checks.

The fields `aj` and `ak` are callbacks. `aj` is cleared and the save retried when `saveBillData()` succeeds but `CheckEsxitBillCD()` then fails to find the BILL_CD. `ak` is invoked with a `Bill_Info_EInvoice` holding only `BILL_CD` after a delete. Their names say nothing, so I rename them to `saveBillInfo` and `deleteBillInfo`. The field declarations and any place that assigns them from outside the form must follow. Those sites probably live elsewhere in the project and I still need to check them. The comments that mention `aj` and `ak` by name get updated too, so they still describe the retry and the delete notification accurately. The reset block in the new-entry path clears both fields, and it keeps doing that under the new names.

`escapeSqlValue` here is private and static. It doubles backslashes and then turns `'` into `\'`, which differs from the sibling helpers that double the quote. I check that nothing in this class still calls it. The e-invoice reads and writes are being gathered into a common class that passes values as MySQL parameters, so this form probably no longer splices strings into SQL. If a caller does remain, it must move to the parameterised path before the helper can go. Keeping a helper that disagrees with its siblings about quote escaping would only mislead the next reader. The `Ionic.Zip` using goes as well, once I confirm nothing in the file refers to a zip type.

Edge cases are mostly about not changing behaviour. A new entry with adjustment type other than "1" must still open with no seeded row. In view state, only close and Ctrl+M should react to keys. After a delete, the callback should still receive just the bill code, and only when it is non-null. If the save-then-verify step misses the BILL_CD, the second `saveBillData()` call still runs with the save callback cleared, and its result still goes unchecked.

A test should pin four things. Opening a new entry sets the state to `입력` and enables the input controls. Opening a new entry with type "1" seeds one row. Editing shortcuts fire in `입력` and `수정` but not in view state. Deleting calls the delete callback once with the matching BILL_CD. A build of the whole solution is the main check that no reference to the old enum member or the old field names remains.